When two instances of the same skill effect overlap, one that is removed during its start delay still gets shown, because another instance with the same config is still registered. A removed effect instance should stay hidden whatever other copies of that effect exist.

In EffectManager, both delayed-show coroutines wait cfg.Delay and then only bail out if no entry in _effLst has cfg.Id as its value. The check runs by config id, so an instance removed during its delay passes as long as any other instance of the same effect is registered. With looping area effects that re-add themselves, or several flying projectiles sharing a config, that leaves stale instances appearing. The fix is to check whether _effLst still has this entityId as its key, since the dictionary is keyed by entity id and that is what identifies the instance. I apply it to both coroutines.

That only works if every path that ends an effect actually clears its entry. SkillEffect_Fly's hit path currently hides the entity without calling RemoveEffect, so it also needs to remove the entry first and hide only if the entity still exists. SkillEffect_Area's re-add path should hide its own entity before re-adding, so only the new instance carries the loop. A test should add two instances of one config, remove one before its delay expires, and check that only the other is shown.